When a host type that has no links yet is shown in the host link window, none of its layers are marked as lying within the core boundary, even when they are core layers. Core layers should be flagged as in the core boundary so a framing configuration chosen for them there is saved and then used when the element is framed.

The constructor of HostObjectAttrbutesAndLayerInfo that takes only a HostObjAttributes builds one HostObjectLayerConfigVM per compound structure layer. It fills in function, width and thickness text, but it never sets IsInCoreBoundary, so that flag keeps its default for every layer. I will keep the compound structure in a local and mark a layer as in the core when its index is between GetFirstCoreLayerIndex and GetLastCoreLayerIndex, with both ends included. That uses Revit's own core bounds and avoids guessing from the layer Function. If the type has no compound structure, the list is empty, the lambda never runs, and the null structure is never dereferenced. What the core indices return for a structure with no core layers still needs a look.

To test it, I add a case in FrameModifyCommandTests. It builds the link info with FrameHostTypesMegaConfig.GetAllLinkInfo and asserts that layer index 1 of the floor type is in the core boundary. It then assigns the "Joists" configuration to that layer, persists, runs cFrameWall, and checks that the resulting frame spacing is 3. For this, FrameLayersTests exposes _joist as internal.